The four history edit forms (visit, business negotiation, sales promotion action, inquiry call) each keep their own identical copy of the staff-list loader. The list should still show non-retired employees plus the stored one, but its logic should live in one place. Then a fix or rule change reaches every form.

Right now ForEditVisit, ForEditBusiness, ForEditAction and ForEditCall each have a private Init_Comb_Employee. Each one runs "select EMP_ID,EMP_NAME from M_EMPLOYEE where STATUS<>2 or EMP_ID=?" with the stored employee bound as a numeric parameter, then binds the result to its own combo box with EMP_NAME as the display member and EMP_ID as the value member. The only differences are the hard-wired control (cmb_employee_vist, _business, _action, _call) and the summary label. Module1 already holds the shared Set_Comb helpers, so I'll move one version there and have it take the ComboBox as a parameter, next to the existing SqlBasic and current value. The query and binding stay exactly as they are.

For new entries the callers still pass -1D. That matches no real EMP_ID, so only the STATUS<>2 rows come back, same as today. Each form's two call sites need the new argument, and the four private copies go away. A test should pin down two things: on edit, a retired stored employee still appears and is selected; on new, no retired employees are listed.